The comments in the attribute-handling compute methods describe the flag they clear as "the unknown flag", while the code actually clears FLAG_CHANGED. Sibling files call the same flag "dirty flag" or "CommunicationFlag". A reader has to check the code to learn which flag is meant. The comments should name the flag the code really clears, consistently across these methods.

In this file, each handling compute method assigns READ_ONLY or READ_WRITE to the attribute value. It then calls AttributeDelFlags with tAttributeFlags.FLAG_CHANGED and finally AttributeInformObservers. The summaries and inline comments call that flag "the unknown flag", and one says the attribute is never "marked known" while it still holds a stale value. Nothing in the code uses an unknown flag, so the wording points a reader at a flag that isn't involved. I won't invent a friendlier synonym, since that is the kind of drift that caused the problem. I'll name FLAG_CHANGED directly so the comment can be matched to the call. The "marked known" phrase also changes to "marked computed", which fits the idea that clearing FLAG_CHANGED means the compute has settled.

The ordering claims stay as they are: assign first, clear the flag, notify last. The code does that in that order. The related files need the same treatment. Their "dirty flag", "dirty bit" and "CommunicationFlag" become FLAG_CHANGED. The pseudo-code's VisibleAreaReservedAccess and VisibleAreaCurrentAccess become READ_ONLY and READ_WRITE, the values the code actually assigns. This is comment-only, so behaviour doesn't change and there is no test to pin down.